On the process administration pages, a non-administrator's access is judged by the folder ID they send in the request, not by the folder the requested process actually lives in. So a manager of one folder can name their own folder while asking for another folder's process. Access should follow the process's real folder, and for a new process, the requested folder.

Today a non-administrator is refused if `IsProcessFolderManager` is false. They are also refused if `IsMemberOfProcessFolderManager(folder_id)` is false, unless `process_id` is -2. `folder_id` comes from the request and is never compared with the process, so the check answers the wrong question whenever the two disagree. I want the folder to come from the stored process. When `process_id > -1`, I ask a `ProcessWorkflowsManager`, built from the page controller's provider name and connection string, for `GetProcessFolderIdentifier(process_id)`. Otherwise there is no process yet, and `folder_id` is still the only folder that makes sense. I keep the -2 branch and its comment about the folder list further down.

The same mismatch exists on the sibling administration pages, which check the posted folder ID. They need the same lookup by process ID. A process that is not found probably resolves to folder -1, which no one manages, so the caller is refused; that still needs a look. Tests should pin down three cases. A folder manager is refused on another folder's process even when passing their own folder ID. They are allowed on their own folder's process. Creating a process in their own folder still works.